The chart panel's settings and volume-analysis settings do nothing when the chart asks for them. Its settings also never include the chart's own settings, so they are neither shown nor saved and restored. Users need these screens to open from the chart and need the chart's settings to persist along with the panel's.

Right now ChartPanel's constructor sets up the chart's aggregation and wires ContextMenuReady, IndicatorLookupRequested and ExportScreenRequested. Nothing listens to SettingsRequested or VASettingsRequested, so those requests are dropped. The panel's Settings come only from the base Plugin, which leaves out the chart's settings. I will make ChartPanel partial and move the settings work into a separate part, so the main file stays about layout and commands. The constructor makes one call, InitializeViews, right after the ContextMenuReady and IndicatorLookupRequested hookups and before ExportScreenRequested. That part handles SettingsRequested with ShowPanelSettings. VASettingsRequested opens SETTINGS_SCREEN with VolumeAnalysisRenderersSet, a header and the group. It also overrides Settings to nest the chart's settings under a "Settings" group.

The override has to cope with Settings being read or written before the chart exists, so both the getter and the setter check chart for null. For this to work, the settings screen must be registered as a window entry that Find can locate by name. A test should check that the chart's settings come back out of the "Settings" group after a save and restore. It should also check that a settings request opens the screen with the renderer set.